The interop wrapper classes for diff results, including LcOpDiffDetailVector, still derive from a handle base type in the Interop namespace. They also call native entry points through a module class named Module1. Both of these have moved: the handle base type now lives in Autodesk.Pelvotor.Api, and the native functions sit under a new name. The wrappers need to follow the move so the project builds and the release paths keep working.

LcOpDiffDetailVector inherits from Autodesk.Pelvotor.Api.Interop.NativeHandle, and its cleanup calls Module1 directly. It has three release paths. The queued path calls trd with the vector pointer. The immediate path calls trc with the pointer and 1U, and runs only when the pointer is non-null. The weak-reference path sets the slot to zero through SetWeakRef and then calls ssz. The handle base type is being exposed as Autodesk.Pelvotor.Api.NativeHandle, and the native entry points are gathered under NativeFunctions. The same retargeting is happening in the sibling wrappers: LcOpDiffInfoVector, LcOpDiffInfo, LcOpDiffDetail, LcOpPropertyCategoryInfoVector and LcOpLock. So this is a mechanical rename, not a behavior change.

I keep every call site identical apart from the qualifier. That means the same entry names, the same pointer casts, the same 1U argument, and the weak slot still cleared before ssz so a second cleanup skips it. I could add a using alias or a forwarding class under the old name, but the other wrappers reference the new names directly, so an alias would only leave two spellings side by side. I still need to check that NativeFunctions exposes trd, trc and ssz with matching signatures, and that no remaining code refers to the old Interop NativeHandle. A test should dispose owned, queued and weak-referenced vectors and assert that each native release runs exactly once.